The store bill report leaves ParentProductId empty on every row, even when the source view row has a value. The report should carry each row's parent product ID through. This service must also build against the report models, which now sit nested under Report.Store.Result.

Right now each view row r becomes a new ReportStoreBill. ConvertHelper.Reflection(item, r) fills it, and the item goes into ltallOrders. ParentProductId is a long on the view but a long? on ReportStoreBill, and Reflection skips it, probably because the property types do not match exactly. So the report ends up with nulls. I could teach Reflection to convert to nullable types, but that changes behaviour for every caller of the helper. I could also make the model property non-nullable, but the nullable type is probably intentional. The narrowest fix is to assign ParentProductId by hand right after the Reflection call, which relies on the implicit long to long? conversion. A short comment will explain why it is done by hand.

The report models are now nested classes, so the Criteria and Result namespace imports no longer resolve. I'll switch to a static using of ZendeVio.Admin.Models.Report.Store.Result. I'll also drop the Criteria and ZendeVio.Core.Data usings, which this file probably no longer needs; the build will confirm that. The other report services need the same import change. A test should check that a view row with a non-zero ParentProductId produces a ReportStoreBill with that same value, and that the other copied fields are still filled as before.